The SVM and ANN input panels collect all their settings (pretreatment, derivative, scatter correction, wavelength windows, kernel parameters or hidden layers) but cannot start a calibration run from those settings. The DA and PLS panels already can. A user who fills in either panel should be able to start an SVM or ANN model with exactly those settings. The calibration set, the optional repeatability set and the optional test set should all be pretreated the same way, and progress should show as it does for the other algorithms. Until then, SVM and ANN calibration cannot be used from the interface.

The code already has a background worker pipeline for SVM and ANN, made of workerSVMANN_DoWork, its ProgressChanged handler and its RunWorkerCompleted handler. It takes a Parameter struct, but nothing in the panels fills that struct and starts the worker. I need to read each panel's controls into a Parameter and hand it to that worker. This has to follow the conventions the DA panel start already uses: the granularity combo gives a power of 2, 10 or 100, the skip value plus one gives rf, and the missing-value text is parsed as a double.

The two panels share most of their fields. Each has a derivative kind, derivative order, gap, two smoothing values, skip, outlier passes, missing value, scatter correction, an R-factor list, EMSC, repeatability and test lists, and six wavelength-window bounds. The two also share the steps after reading, and those are the error-prone part. So I'll write one handler per panel that reads only that panel's controls, and one shared routine that does the validation, pretreatment and worker start. Copying the pretreatment block into both handlers would let the two drift apart, and this is exactly where consistency matters.

The kernel differs on the SVM side. The panel has no kernel selector. The kernel buttons only enable one group of parameter fields. So I'll infer the kernel index from which field is enabled. If mysSigma is enabled it is Gaussian (0), then mysDegree gives polynomial (1), then mysLSigma gives Laplacian (2), and otherwise it is sigmoid (3). On the ANN side, the second hidden layer is used only when its size is above 0. The ANN panel has no controls for the activation function, teacher, learning rate or error limit. Those fields stay at the defaults from default(Parameter), and I'll say so in the doc comment so nobody takes this for an oversight. For the wavelength windows, a null numeric-up-down value falls back to a bound of the control.

In the shared routine, the Savitzky-Golay case (der == 3) needs the same guards as elsewhere. It must not start if der0 exceeds der3, or if der1 + der2 is less than der3, and each case gets a warning. The R-factor defaults to 1 when nothing is selected, and to 0 when parsing fails. EMSC (scatter index 5) needs a reference series found by name. If none is found, I warn and fall back to MSC (4). Scatter index 2 maps to 102, as I believe the other paths do. That is worth checking against the DA code. mscmean has to be reset before pretreatment and captured into mscmean1 afterwards for MSC or EMSC. That way the repeatability and test sets are corrected against the calibration mean and not their own. nmdl is created if it is null, and its pre and post offsets are copied after the calibration pretreatment.

For the repeatability and test lists, index 0 means "no set", so I act only when SelectedIndex is above 0 and a matching series exists. The test set also sets the shared tspc field and para.tname, which the completed handler probably relies on. Before starting, I clear the screen, reset stopped and llist, and show the running output.

The start buttons in the panel markup probably still need to be wired to the two new handlers, and I should check that. A test should cover four things: the inferred kernel index for each enabled field, one versus two hidden layers, the EMSC-to-MSC fallback when the reference is missing, and the Savitzky-Golay guard that stops the run. It should also check that a test set pretreated under MSC uses the calibration mean.